The test helper that logs a teacher in skips the password check. It just fetches the seeded teacher and stores them in the app state. So no test proves that the seeded credentials actually authenticate. Logging in under test should take the same path the real log-in page does, password included, so a broken check makes tests fail.

Today LogInAsync in PortalTest sets State.Teacher straight from ClientTeacher.GetTeacherAsync(id). That is not what the log-in page does: it first authenticates the id and password, and only then loads the teacher. Every test built on this helper therefore passes even if authentication is wrong for the seeded teachers. I want the helper to call AuthenticateAsync with the right password, assert that it returns true, and only then fetch the teacher and put it into State.

The helper needs each seeded teacher's password. I'll keep a small static map from id to password for the two teachers the tests use: T001 uses "banda123" and T002 uses its own id. Looking up an unknown id will throw, which is fine because only seeded ids are expected. The default id stays T001, so existing callers don't change. Putting the assertion inside the helper means any test that logs in also checks the seeded credentials.